Several methods in the TeltaLor client store a result in a local variable only to return it on the next line. The redundant temporaries make simple code read longer than it is. The methods should return their results directly, with no change in behaviour.

In TeltaLorWebApiClient, the parameterless-handler `Create` overload awaits the two-argument `Create`, puts the client in a local, then returns it. Both private `Request` overloads do the same with the `HttpResponseMessage`, one from `httpClient.GetAsync(url)` and one from the inner `Request(url)`. None of these locals is read again, logged or checked. They only add a line and a name. I'll change each to `return await ...`. I keep the `await` instead of handing back the task directly. That keeps the async signatures and the exception timing exactly as they are, so the `Trace.WriteLine` call in the module/path overload still runs first, as it does today.

The same pattern appears in a few other spots. Authentication assigns the `SingleSignOn()` result to a temporary before setting `AuthToken`. `Deserialize<T>` initialises `retVal` to `default(T)`, then overwrites it. I tidy those in the same pass. The lazy `_jss` initialisation stays unchanged. Since this is purely a refactor, the existing tests should pass unchanged. A test should confirm that `Create` still returns a client and that a request still returns the response from `GetAsync`.